The win tests only drive SMB2 and its big win and five of a kind banners. The free spins banners that a skin can carry have no test at all: the intro shown as free spins are won, and the summary that counts up what they won when they end. Fortune, on the Shinobi skin, has these banners. A new player may not be able to open Fortune from the lobby, though, because its tile can be locked. I want a test that enters Fortune and wins free spins. It should check that the intro announces them and holds the spin. After the last free spin, the summary should count up exactly what the free spins paid. The free spins background and texts should then be gone.

Right now every win test enters the game through EnterSMB2. It boots to the lobby and waits until the lobby can be left and the tuning data is loaded. It then scrolls to the end of the lobby and taps the SMB2 tile. SMB2 is the only theme these tests can reach. Free spins banners are only set up on Fortune (Shinobi) and on SMB1, so nothing checks how they behave in a spin. The new pieces are the intro and summary on the skin, BigWinText.ShowFreeSpins, the background changer and the machine's free spins texts. None of them is exercised today.

I'll turn the entry helper into Enter(string theme = "SMB2"). The existing tests then only change the name they call and keep landing on SMB2. The other route would be a second copy of the helper just for Fortune. That would duplicate the lobby and boot steps, which are the part most likely to change. The theme name only affects the tile path, so one parameter covers it.

A fresh player probably can't open Fortune, so the helper sets GameSettings.instance._allThemesUnlocked. The tile has likely already worked out whether it is locked by that point. So I also call ResetLockedStatus on its UITileNew before tapping it. I do this for every theme, including SMB2, which should be harmless. It needs a look if unlocking ever changes what the lobby shows.

The new test enters Fortune. It hooks OnEndFreeSpins to record the payout, starting from -1 so a missing event shows up in the final comparison. It then forces scatters with DebugButtonsHandler and spins. The intro's Panel should appear within 8 seconds, with the title "FREE SPINS" and no CountUp node, because the intro only announces. After a few seconds the Background/FreeSpins node should be on. The machine should still be spinning or at the end of its spin with seven free spins counted, which shows the spin's end is waiting on the intro. The summary Panel has up to 90 seconds to appear, since all the free spins have to play out. The FreeSpinsTexts under the machine's UI should be up while they run. Then, once the machine is idle again, the CountUp text should read the recorded payout formatted with "N0". At that point the free spins background and texts should both be gone.

This depends on the other pieces being in place. The example scenes must give Fortune its free spins banners and the CustomBackgroundChanger with Normal and FreeSpins nodes. They must also give the machine its free spins texts through WinScenes.Machine. BigWinTextSkin must hide all three banners on Awake. BigWinText has to show the free spins banners and block the flow until they close. Whatever triggers the intro and summary during free spins still needs a look to confirm it waits on ShowFreeSpins. Otherwise the "still spinning" assertions would be meaningless.

There are a few edge cases. The summary's amount has to equal what OnEndFreeSpins reports, not the last spin's win, and comparing the final count-up text pins that down. The assertion that the intro has no CountUp guards against the intro wrongly counting something up. The timeouts are generous for the free spins run but should stay bounded so a stuck banner fails the test instead of hanging it. The test should pin the banner ordering, the block on the spin's end, and the background and texts turning on and back off.